The income-record form in BraneVex.Forms.수입기록 does not compile. Its using directives point at namespaces that do not exist, such as IxveNix.Common.Functions, IxveNix.Win.Functions and BraneVex.Functions.BackFns. It also imports IxveNix.Win.Constants as a namespace. The imports should match what the project actually provides, so that the form builds again.

The file imports IxveNix.Common.Functions, IxveNix.Win.Functions, IxveNix.DataAccess.Functions, BraneVex.Functions.Common, BraneVex.Functions.BackFns and BraneVex.Forms.보고서. Going by the sibling forms being cleaned up alongside it, these probably do not resolve. IxveNix.Win.Constants also appears to be a type rather than a namespace, since other files reference IxveNix.Win.Constants.LanroTec. That means a plain using directive for it fails. The fix that fits its members being used unqualified is using static IxveNix.Win.Constants, and the other forms are moving to the same form.

I will drop the dead imports rather than alias them to something. The real question is whether any code in this file still calls helpers that came only from those namespaces. I still need to check that before removing them, and any such call has to be pointed at its real home. I keep IxveNix.Win.Controls, OleDb, the Excel alias and the printing imports. A clean build of this form is the test that matters, with no unresolved names after the removals.